When the ById lookup in this repository method throws, the read-uncommitted transaction is rolled back and then committed anyway in the finally block. A failed read should only be rolled back, with the original exception still propagating, never followed by a commit attempt.

Right now the method opens a TransactionScope at ReadUncommitted and returns ById(id), which includes the DocumentGA navigation. If that throws, the catch calls RollBackTransaction and rethrows. The finally block always runs, though, so CommitTransaction is called on the same scope even after a rollback. The comment in the catch even says so. Committing a scope that was just rolled back is at best pointless. At worst it raises its own error that may hide the real exception from ById.

I'll set a local flag in the catch before rolling back and have the finally commit only when that flag is unset, then fix the comment to match. Moving the commit into the try after ById would also work. The flag keeps the existing try/finally shape and still commits on the normal return path. A test should make ById throw and check that rollback happens, commit does not, and the original exception reaches the caller. A second test should check that a successful lookup commits exactly once.